The registry search helpers carry leftover naming clutter. A local `birdname` is declared in two methods only to hold a name for a moment before it is passed on. In the MultiString branch of the value reader, the array is called `mktemp`, which says nothing about what it holds. Other files in the project are getting the same kind of naming cleanup. This file should read clearly in the same way, with no change to what is found, counted or added to the item list.

In the subkey search, each matching subkey `sub` is assigned to `birdname` and then passed to `FindEvvovikFileOrFolder`. In the value search, `regvaluename` is copied into `birdname` the same way before the same call. `birdname` is declared as `string.Empty` at the top of both methods and is used for nothing else in the code I'm changing. The copy adds nothing, so I'll pass `sub` and `regvaluename` straight to the call and drop the declaration. I'll still search the project for any other use of `birdname` in those methods before deleting it. Once it's gone, the compiler should catch any use I missed.

In the MultiString case, `(string[])mykey.GetValue(regvaluename)` goes into `mktemp`. I'm renaming it to `multiStringValue` so it says what it holds. The logic stays as it is: check that the length is greater than 0, take element 0 as `valuecontent`, and set `ismultistring`. I'm leaving the existing edge cases alone. The cast still assumes a non-null array, and only the first string is used. Changing either would be a behaviour change, which is outside a rename.

This matches the renames elsewhere (`num` to `iFoundCounter`, `_found` to `found`), so I won't rework the structure beyond removing the pointless variable. To test it, I'd run the scans against the same registry contents before and after. The returned counts should be the same, and the items in `myEvvovikItemList` should match in number and order, for both subkey matches and MultiString values.